The sync tool always talks to the built-in REST, OAuth and websocket addresses. Running it against another environment, such as staging or a self-hosted service, means rebuilding it. The sync config should be able to point at other endpoints, and leaving those settings unset should keep today's addresses.

Today the startup code validates the config and then builds SyncHelper and the trigger. Nothing there touches the service addresses. ApiConstants.BaseUrl, the Raldanor.EConnect ApiConstants.BaseUrl and the websocket client's address keep their compiled-in values. OAuthConstants.BaseUrl is a const, and AuthorizeUrl and AccessTokenUrl are consts built from it, so it can't be reassigned at all. The refresh-token call also posts to its own literal token address instead of going through OAuthConstants.

So I'll add optional ApiUrl and AuthUrl settings to the auth config, and ApiUrl and Url to the websocket config. Right after validation, and before SyncHelper is created, I'll copy each non-blank value into the matching static or call SetBaseWebSocketUrl on the websocket client. Blank or missing values leave the defaults alone, and WebSocket may be null, so those checks use ?. I'm reusing the existing mutable statics rather than threading addresses through every constructor, because ApiConstants.BaseUrl already works that way. That means turning OAuthConstants.BaseUrl into a static field and making the derived URLs computed properties, so they follow later changes.

The cast to END4WebSocketClient assumes that concrete type and still needs checking. The token-refresh call should use AccessTokenUrl. Tests should cover that unset values keep the defaults, that a set AuthUrl changes AccessTokenUrl, and that a config with no WebSocket section still starts.